Several local variables in the API host carry placeholder names like `out_` and `enceptKey`. These say nothing about what the variables hold, which makes the billing, approval and markdown-log handlers harder to read and review. Rename them to descriptive names without changing any behaviour.

In the `bill.mine` case, `out_` is the dictionary of the estimator's own Won jobs that have a Ready-to-bill node, keyed by id string. It is returned empty when `TeamBilling` is off, filled from settings keys that start with `BReady`, then returned. The name only says it is output, so I call it `readyJobs`, which matches the case comment. The same placeholder shows up in `Approval`, where the dictionary is the approval payload (ticks, signature, optional attached file), so it becomes `approval`. In the markdown-log handler, `enceptKey` has an unclear name. It is the per-month settings key built from `MdMe` and the `yyyy-MM` date, so it becomes `monthKey`.

This is a pure rename, and every use in each scope has to change together. A missed reference would fail to compile rather than quietly change behaviour. The settings key strings, control flow and return values stay as they are, so existing tests should pass unchanged.